The MedicalRecord version 37 serialization classes declare a mix of XML namespaces. In this file, the custom registration entry and the consultation, referral, care plan, care aim and allergy list types still carry an old vendor schema namespace, while the records we exchange use the single emisopen MedicalRecord namespace. As a result, those elements don't bind when a document is read, and they are written under the wrong namespace. Every type in this file should use the same emisopen MedicalRecord namespace as the rest of the schema, so that records round-trip cleanly.

Each class here is marked with XmlTypeAttribute, and the list types also carry XmlRootAttribute with IsNullable=true. All of them currently name a vendor "recordschema" MedicalRecord namespace. RegistrationTypeCustomRegistrationEntry is an anonymous type. ConsultationListType, ReferralListType, CarePlanListType, CareAimListType and AllergyListType are root-capable list types that wrap their typed collections, such as ConsultationTypeCollection and AllergyTypeCollection. XmlSerializer uses these namespace values to match element names when it reads a document and to qualify them when it writes one. So the value has to equal the namespace the MedicalRecord documents actually declare.

The cause is drift. Neighbouring classes in the same Altatec.PatientAPI.Common.XMLVallarelMedicalRecord37 namespace, and in the 38 variant, carry several different vendor URIs: "open", "emisopen" and "recordschema" forms on assorted hosts. The documents use one emisopen MedicalRecord namespace. Whenever a parent type and a child type disagree, the serializer treats the child elements as unknown. Those elements are skipped silently, and the properties stay null or empty rather than raising an error. That is why this is worth fixing everywhere rather than only where someone has noticed missing data.

I am setting the canonical emisopen MedicalRecord namespace literally on every attribute, matching the other files being aligned at the same time. A shared constant would be tidier. However, these classes follow a generated style, and every sibling file writes the literal inline. Introducing a constant in only some places would make the code less consistent, and it would be overwritten the next time the classes are generated. Keeping the literal also keeps the attribute shape exactly as it is now: AnonymousType=true stays on the anonymous entry type, IsNullable=true stays on the roots, and the class names, base types (EmfXmlBaseType) and other attributes do not change.

The edge cases mostly concern coverage. Changing only the type-level attributes works if member-level XmlElementAttribute or XmlArrayItemAttribute declarations inherit the namespace. Any property that names its own Namespace explicitly would still point at the old URI, so I need to check the property declarations in this file. This file also probably contains more classes than the six I have listed, and they would need the same treatment. Beyond this file, other parts of the 37 and 38 sets change in parallel, and I should search the whole project for any remaining vendor URI. That search should include XmlSerializerNamespaces setups or prefix mappings that might hard-code the old value, and any stored XML fixtures or sample documents that were written under the old namespace.

Mixed namespaces can also cause subtler trouble when a single serializer graph contains types from several files. If two types share a name but sit in different namespaces, that is legal but confusing. Converging on one namespace removes that ambiguity. Something that needs checking is that no two classes within a version now collide on the same type name in the same namespace. Such a collision would make XmlSerializer construction fail at runtime, so I want to confirm this before the change ships rather than discover it in production.

Tests should pin several things down. Serializing a ConsultationListType, or any of the other list types, should produce a root element in the emisopen MedicalRecord namespace. Deserializing a document in that namespace should populate the Consultation, Referral, CarePlan, CareAim and Allergy collections with non-empty contents, and should fill the FieldName value on the custom registration entry. A reflection test that scans the assembly's XmlType and XmlRoot attributes and asserts that they all share one namespace would stop the drift from coming back.